Several names in the message viewer's MIME helper code say nothing true about what they hold. The factory that builds the HTML-or-plain part selector is called CreateInstance, and the plain-text selector is called DefaultSettings. The missing-argument placeholder passed to Navigate and Exec is called SyncLock. The MSHTML command IDs and command-group GUID sit in a class called ErrorCodes under names like EscapeChar and InterfaceId. The subtype-to-extension table lives in a field called ServiceTable. Please give these names that say what they are, so the browser and command code can be read and maintained. Behaviour stays exactly as it is.

Today MimeUtil.CreateInstance returns a new HtmlOrPlainPartSelector. MimeUtil.DefaultSettings is a shared PlainTextPartSelector. MimeUtil.SyncLock is a null object that the viewer passes by ref as the optional arguments to browser.Navigate and commandTarget.Exec, so it is not a lock at all. ErrorCodes mixes real HRESULTs with values that are not errors. 0x1b, 15 and 0x1f are the print, copy and select-all command IDs that the context menu items hand to Exec. The GUID is the MSHTML command group passed as Exec's first argument. -5512 is the ambient download-control dispatch ID. -2146697199 and -2146697210 are probably the "use default protocol handler" and "object not found" codes used by the cid protocol, though I still need to check where each is returned. ExtensionForSubType caches its switch table in ObjectCaches.ServiceTable, and GetHeaderValue uses ControlTable and ClassTable the same way.

The fix is renaming and nothing else. I'll call the selectors CreateHtmlOrPlainSelector and PlainTextSelector, the placeholder NoArgument, and the class ComConstants, with command and GUID names that match their use. For the subtype table, I move it into a small LookupTables class next to HeaderParsers and HeaderDefaults, instead of just renaming the ObjectCaches fields in place. That keeps the lazily built switch tables together under names that describe them. I keep the field static and build it on first use, exactly as now. All values, the Hashtable sizes and load factors, and the switch cases stay the same. I leave DefaultLevel, MarkerCode and BaudRate alone because I haven't traced their uses.

Other places must change with this. The viewer control should build its menu items from ComConstants.CommandCopy, CommandPrint and CommandSelectAll instead of the bare 15, 27 and 31. Every Navigate and Exec call needs the new placeholder and GUID names. The header lookup in GetHeaderValue moves to the new tables, and the DispId(-5512) comment can drop its explanation of the number. Once nothing reads ObjectCaches.ServiceTable, ControlTable or ClassTable, I should check whether anything else uses those fields before deciding what to do with them.

Tests only need to follow the renames. The display-part tests should still return the text/html start part through CreateHtmlOrPlainSelector and the plain alternative through PlainTextSelector. The multipart/signed body with no delimiter should still give null. Compiling the whole project is the real check that no reference to an old name survives.